The feature property dialog with the General, Phone Users and UMS mailbox tabs no longer builds against the current shared libraries. It still refers to the old `ap.*` control and component namespaces, imports `ap.framework`, and uses the LDAP modification-type and SSCP command enum members under their old names. All of these have since been renamed or moved under `weltedex`. The dialog should compile and behave exactly as before against the renamed libraries. That means the same controls, the same attribute deletes on modify, and the same handling of the operate-mailbox notification. The other property dialogs are already being moved to the new names.

The dialog builds its UI in InitializeComponent from `ap.share.control` types: CCheckBox, CComboBox, CTextBox, CNumericUpDown and CRadioButton. It also uses `ap.ui.component.RegListBox` with `ap.ui.component.ListBoxType.lbtUser` for the phone-user list. The field declarations mostly use the short names (CComboBox, CTextBox). Only `m_oRegListBox` is declared fully qualified with the `ap` prefix, so that declaration needs the same treatment as the designer code. The short names probably already resolve through a `weltedex.share.control` import elsewhere in the file. I'll confirm that when it builds.

The save path builds an attribute container. For description, partition, address pool and apatUserRef, an empty value on `ContentType.ctModify` adds a CAttribute carrying `LdapModificationType.LDAP_MOD_DELETE`, which asks the server to remove the attribute. apatUserSeq gets that delete whenever the list is empty, whatever the content type. The enum member is now `amtDelete`, and the sibling dialplan and feature dialogs are switching to it the same way. I'll rename each use and leave every branch and condition around it as it is. Only the name the value is spelled with changes.

The command handler switches on `cmd`. It has an empty case for `Cmds.SSCP_DIALOG_BEGIN` and a case for `Cmds.SSCP_OPERATE_MAILBOX` that calls `Event_SSCP_OperateMailBox(arg, sSessionIp)`. The dialplan dialog compared against `SSCP_REQ_OPERATEMAILBOX` for the same event and is moving to `SSCP_OperateMailBox`, so that is the member to use here. I'm dropping the dialog-begin case instead of looking for its new name. It only breaks, and the switch has no default, so removing it changes nothing at runtime. Keeping it would just mean carrying another renamed constant for no effect.

I'm also dropping the `using ap.framework;` import, since that namespace is going away. `using weltedex.ui.framework;` goes too. Nothing in the dialog needs it once the types are fully qualified under `weltedex.share.control` and `weltedex.ui.component`. If anything still resolved only through either import, the build will say so, and I'll qualify that one reference rather than bring the import back. A simple search-and-replace of `ap` across the file would be risky, because the attribute names such as apatUserRef and apatUserSeq contain that text. I'll limit the edits to the namespace prefixes and the two enum members.

The Designer file matters too. If the form designer regenerates InitializeComponent, it writes fully qualified names from whatever assemblies are referenced. The project references have to point at the renamed libraries, or the next designer save could bring the old prefixes back. The other property dialogs in the same folders need the same enum renames; several are being done alongside this one. Any that still use `LDAP_MOD_DELETE` or the old SSCP names will fail to compile, which makes them easy to find.

Testing starts with a clean build. Beyond that, two behaviors should be checked. Modifying an existing entry and clearing the description, partition or address pool should produce a delete attribute for that key, exactly as before. Opening the dialog and receiving an operate-mailbox command should still reach `Event_SSCP_OperateMailBox` with the same argument and session address. A test that feeds the handler the dialog-begin command should confirm that nothing happens. The RegListBox on the Phone Users tab should also still come up in user mode with its " Phone Users" title.